When Setup asks the online service for this front end's link and the account is not linked yet, the reply is thrown away. The connection screen should show the link code and keep waiting until the user links the account, so the user can finish linking online.

Right now the Setup branch splits the service reply with StringUtil.av on "||-||" and discards the result. It then rebuilds the game list with the setup rows (the EDITROMPATH entry, with AppState.oj set to its index). So a reply that carries a code but no user never reaches the user. The fields I rely on are index 2 for the code and index 3 for the user. An empty user field means "not linked yet". I keep the split array and guard with StringUtil.bj(reply) > 3 so a short reply cannot index out of range. When field 3 is empty per StringCompare.a, I store reply[2] in azp and switch AppState.na to 89. I probably want the connection screen's polling (PollConnectionCode) to own the waiting, rather than blocking here.

The game list setup still happens first, so the rows stay "Change Emulator" and "Edit ROM folder". A test should pin down several things. The state should reach 89 on a code-only reply, and the rows should be unchanged. The poll should hit the ?c= query with that code. Once the link reply arrives, the user should be stored in the registry and online login should start.